When an opportunity is read back, its OpportunityItems list is filled from the ForecastDetails element instead of the items the service actually returns for that opportunity. Every forecast detail shows up again as an item. Opportunity items should reflect the opportunity's own item data.

Right now addOpportunityItemsToOpportunity starts a fresh OpportunityItems list, takes oppNode["ForecastDetails"], and builds an OpportunityItem from every child node. A comment says this is deliberate, but it means an opportunity's items are always just its forecast details under another type. Real item data is never read. Probably the forecast details are already parsed into ForecastDetails elsewhere, so the same data is mapped twice. The fix is to read the OpportunityItems element and drop the misleading comment.

One edge case needs care. The loop casts the indexer result and then walks ChildNodes. An opportunity whose response has no OpportunityItems element would give null here and throw, so I need to check whether the service always sends that element. The child-node mapping inside the loop probably needs a look too, since it was written against forecast detail nodes.

A test should create an opportunity with forecast details and confirm that its OpportunityItems are not just copies of them. The existing forecast round-trip test, which asserts stored.ForecastDetails descriptions, should keep passing.